When a nested method refers to a variable of an enclosing method, the nested method gets a local that stands for that variable, but nothing ever fills that local with the outer value. Reads inside the nested method see an uninitialised slot, and writes never reach the outer variable. Captured variables should arrive through each call of the nested method, so reads see the outer value and writes reach it when it is writable. Assigning to a read-only outer variable should still be rejected. Without this, any nested method that uses outer state computes with the wrong values.

Today ExpandReference walks outward from the nested method to the scope that declares the variable. In each method on the way it adds an entry to `Locals` whose `Resolution` targets the outer expression, and it returns a `ConstantHandle` load of that local. A local is just storage inside the method's own frame. No caller writes to it, so the mirror never holds the outer variable's value. That is the root of the bug: the mirror is wired up for name lookup, but the value has no way in.

The fix is to make the mirror a parameter. I append it to `method.Parameters` after the declared ones and return an `ArgumentLoad` with `Index = method.Parameters.Count - 1`. Every call site of the nested method then has to supply the extra argument. The comment points at ProcessMemberChanges for that, and I still need to check that it really appends one argument per mirror, in the same order. Appending keeps the indices of the declared parameters the same, so existing `ArgumentLoad` nodes and positional calls stay valid. I could instead keep the local and add an initialising store at method entry, but the nested method still could not reach the outer frame, and writes would still be lost. A parameter with `ParameterMode` set to by-reference when needed carries both directions through the ordinary call path.

The reuse scan moves from `Locals` to `Parameters`. It matches on `Resolution.Target` via `Helpers.AreSameConstant`, so repeated references still share one mirror. Declared parameters have no `Resolution`, so they can never be picked up by mistake. The generic re-instantiation of the mirror's type, and the choice between positional and by-reference mode, stay as they are.

The capture loop under `capture` has to follow the same change. It now continues only while the expression is `ValueKind.Argument`, and it looks the symbol up through `scope.Parameters[((ArgumentLoad)expression).Index]`. It stops on a real local, on a declared parameter (null `Resolution`), or on one already marked. A resolved, read-only mirror still yields null. Getting this wrong would mean promoting locals that were never mirrors, or indexing `Locals` with a parameter index.

The writability check has to move as well. The `ValueKind.Local` case goes back to a plain `IsReadOnly` test, since locals no longer carry a `Resolution`. The `ValueKind.Argument` case, when there is a scope, gains the promotion logic. If the parameter is writable, we are validating, and it is a mirror, we call ExpandReference with capture and report not writable when it returns null. The old code had a redundant `ValueKind.Local` check and an early `return true` when not validating. Here the non-validating path just returns `writable`, which is already true on that branch, so the behaviour matches. The case with no scope still returns true.

Tests should pin these down:
- A nested method reading an outer local sees its current value.
- A nested method assigning to a writable outer local changes it in the enclosing method, through by-reference promotion.
- Assigning to a read-only outer variable from a nested method is reported.
- Two references to the same outer variable produce one extra parameter, not two.
- Declared parameters keep their indices when mirrors are appended.
- Capture through two levels of nesting works, as does capture of a variable whose type uses the enclosing method's generic parameters.